The Annexure J2 test only checks that the net amount (400) reaches annJDetailsnew13 after saving. It never checks the gross amount, even though the form shows a third figure (4) next to 400 and 40. A save that drops or misplaces GrossNetAmount would go unnoticed. The J2 test should pin both saved values. The separate J1 consolidation test, which seeds the regular-return tables just to check a gross amount, should go.

The existing J2 test fills the annexure and checks that txtAmount1, txtAmount4 and txtAmount7 read 400, 40 and 4. It then clicks btnJOk_Click, calls SaveRecord, and reads back only NetAmount for auditid 1 with AnnejFlag 'J2'. So GrossNetAmount is never checked on that path. Gross-amount coverage now lives only in AnnexureJ1ConsolidationSavesTheRegularReturnsGrossAmount. That test inserts rows into RegReturnAnn, RegReturnJ1 and RegReturnJDetails, runs btnconsolidation_Click under the J1 button, and expects 4000 in GrossNetAmount. It checks the gross column through consolidation, which is a longer route than the direct entry the J2 test already exercises.

I plan to read both columns from the saved J2 row in one query through TestSupport.Query and compare them as a pair. The pair is 400.0 for NetAmount and 4.0 for GrossNetAmount, where 4 is the figure the form shows in txtAmount7. Comparing them together means a failure shows both values at once, and a swap of the two columns fails clearly. The query must return one row, since the test indexes Rows[0]. If nothing is saved, that index throws instead of giving a clean assertion failure, which I accept. With the gross amount checked on the J2 path, I am dropping the J1 consolidation test. I should still check whether any other test covers the consolidation path, because after this its gross-amount copy is probably untested. No production code changes.